The data-access methods in the knowledge manager library are cluttered. Each one creates a ReturnCode, throws it away at once by overwriting it with the database call's result, and then returns it. This makes the code harder to read. The cleanup should leave each method's behaviour and return value exactly as it is today.

In this class, the update method and both Delete overloads (by a string of ids and by a single long id) share a pattern. Each one does `new ReturnCode()`, immediately replaces it with the result of DataSource.Execute, and then returns that variable. The first object is never used, so the local variable and the extra allocation add nothing. I'm returning the Execute call directly. The same tidy-up is going into sibling classes in the library at the same time, so the code reads consistently.

I'm deliberately leaving the SQL text alone, including how it is built from ids. This is meant to be a pure readability cleanup, and changing the queries belongs in separate work. The only behavioural question is whether the ReturnCode constructor has side effects. That probably isn't the case, but it's worth checking. A test should show that Delete(string), Delete(long) and the update path return the same ReturnCode values as before, for both success and failure.